Saving a run's results only works on Windows. On Linux or macOS the output step builds paths with backslashes. Instead of a reports subfolder and a grammars subfolder inside the output folder, it creates oddly named files and folders containing literal backslash characters. The report assets (js, amcharts, css, fonts) are never found, and the grammar file and the results CSV end up in the wrong place. I want the output folder to have the same layout on every platform: reports with their assets, saved grammars, and the CSV alongside them.

Right now the results-saving code creates the output folder and then the REPORTS_DICT and GRAMMARS_DICT subfolders by joining strings with "\\". It copies each report file into the reports folder the same way. It copies the report asset folders from "..\\..\\Reports\\..." relative to the working directory. It then builds the grammar file name and the "resuls.csv" path with backslash separators. On Windows this is fine. On Unix-like systems a backslash is an ordinary filename character, so every one of these paths turns into a single oddly named entry rather than a nested path, and the relative asset sources do not resolve at all.

The code already uses Path.GetFileName, so Path.Combine is the obvious alternative. For this pass I'm choosing the smaller change instead: switch every separator to "/". .NET on Windows accepts forward slashes, so a single literal works on both platforms and the string concatenation stays as it is. That includes the trailing slashes on the asset destinations and the "../../Reports/" sources. I'll leave the "resuls.csv" name untouched, since existing output folders may already contain that file and rows are appended to it.

The asset copy depends on the working directory. When the binary runs from somewhere other than two levels below the Reports folder, the source is missing. FileUtils.directoryCopy needs to return quietly when its source directory doesn't exist, instead of failing. That lets saving still produce the reports, grammar and CSV without the assets. A test should run the save into a temporary folder and check that the reports and grammars subdirectories exist as real nested directories. It should check that a .gcs file lands under grammars and that the CSV sits directly in the output folder, both with and without a reachable Reports source.